The command that opens the stored-jobs window for a selected device does not compile. Inside its namespace, the bare name `DeviceStoredJobs` means the enclosing namespace, not the window form. The command should build again. It should still keep one stored-jobs window per device and respect the per-type window limit.

The command lives in `Fenvevo.Device.Applications.DeviceStoredJobs.Commands`. It uses `typeof(DeviceStoredJobs)` in two places: to build the window key through `wm.GenerateKey` with the device id, and to ask `wm.IsMaximumWindowsOpened` whether the limit for that window type is reached. C# looks names up from the innermost namespace outward, so `DeviceStoredJobs` probably binds to the namespace `Fenvevo.Device.Applications.DeviceStoredJobs` before any using directive at file level is considered. That makes `typeof` fail. The form itself sits in the `Gui` sub-namespace, where its dataset and status handling also live.

I will qualify the name as `Gui.DeviceStoredJobs`. This resolves relative to the enclosing namespace and keeps the call sites short. A using alias or a fully qualified name would also work, but it would be noisier. Both call sites have to name the same type. If they differ, the window key and the limit count no longer match whatever the window registers itself under, and that registration still needs a look. Around the same time the `StoredJobsValue.StatusType` members become `Temporary` and `Permanent` in the Gui code. Any remaining use of the old names here is worth checking.

A test should open the command twice for one device and confirm the existing window is reused. It should also confirm that the command opens nothing once the limit for this type is reached.